A few places in the activity code use explicit casts that do nothing. The daylight and standard time zone names are cast to string, and the result of CalendarDelegates.UserAsDelegationGrantor() is cast to ActivityAccessor, even though the values probably already have those types. The casts add noise, hide the real types, and draw analyzer warnings. They should go, and behaviour should not change.

In the "Timezone Name" and "Timezone Abbreviation" cases, the code sets isDSTThis with myTimezone.IsDaylightSavingTime(activity.OccurTime). It then picks DaylightName or StandardName, casting each to string. For the abbreviation it passes that name to Converters.ToInitials. If myTimezone is a TimeZoneInfo or something like it, those properties are already strings, so the casts are redundant. In the delete path, _AccessorUser is declared as ActivityAccessor and is assigned from UserAsDelegationGrantor() through an explicit cast. That method probably already returns ActivityAccessor.

I am dropping these casts rather than changing the variable types or adding helpers. It is the smallest change and leaves the logic as it is. The one risk is if any member really returns object or a base type. In that case removing a cast turns a runtime conversion into a compile error, so I still need to check the declared type of myTimezone and the return type of UserAsDelegationGrantor before relying on this. The build itself is the check. Beyond that, a test on the timezone name and abbreviation on both sides of a DST change, plus one on deleting an uncleared activity, should still pass with the same results.